The hash-check mode is unusable. Run on its own with a piece of text and a hash, it stops with "Nothing to do!". Even when it does run, it does not report the correct result. It should succeed only when the text matches the hash and fail otherwise.

The early guard sets bGo to false and prints "Nothing to do!" when EmitHelp is off, TaskFile, ListFile and ATLFile are all empty and InteractiveMode is off. It never looks at AML1Test, so a run that only asks for a hash check is rejected before it reaches the branch that handles it. I'll add String.IsNullOrEmpty(AML1Test) to that condition, so a supplied hash counts as work to do. I'm leaving the rest of the guard alone.

In the validation branch, the call passes Password first and AML1Test second. LegacyEncryption.ValidateHash probably expects the hash first and the text second, so I'll swap the arguments. I still need to confirm the parameter order against its declaration. The test should pin down both directions: text that matches the hash exits with code 0, and other text against the same hash exits with code 4. Having both cases shows the fix is more than a guard that always passes.